History saved by older versions of the app still uses the old function names, and loading it renames them wrongly. "ctg" becomes "ctan" and "actg" becomes "actan". Loaded history should read "cot", "acot", "atan" and "tan", so old entries keep working with the current function names.

The rename loop over History replaces "tg" with "tan" before anything else. That step already turns "atg" into "atan", so the later "atg" check finds nothing. It also turns "ctg" into "ctan" and "actg" into "actan" before the "ctg" and "actg" rules can run. The "actg" rule is broken on its own as well: it is guarded by Contains("acot") but replaces "actg", so it can never fire on old text. The fix is to run the longer names first: "atg", then "actg", then "ctg", and "tg" last. I guard each on the same string it replaces. Earlier results never contain a later pattern: "atan", "acot" and "cot" have no "tg", and "actg" does not contain "atg". So one pass is enough and stays idempotent. I also update the comment above the loop.

The test has to cover a real save-and-reload cycle. It starts the app and adds an item with all four names. Then it restarts the app with the same phone, calls LoadData, and expects "cot(1)+acot(1)+atan(1)+tan(1)". For the reload to see the saved file, the history reader probably has to close its buffer after reading, so I close it there too.